The helpers that build the Custodian postback URLs for granting access, removing access and provisioning each store the formatted URL in a local variable only to return it on the next line. Tidy this so each helper returns its URL directly, with the produced URLs left exactly as they are.

Right now the grant-access helper URL-encodes spHostUrl, builds the GrantAccessByCode address into a local named postback, and returns it straight away. The RemoveAccessByCode helper has the same shape, and the provisioning helper does the same with a local named url built by string.Format. The locals carry no meaning, are never inspected or logged, and only add noise to three nearly identical methods, so I want the interpolated or formatted string returned directly.

I'm keeping string.Format in the provisioning helper rather than converting it to interpolation to match the others. That keeps the change purely structural, and the output obviously stays the same. The encoding of spHostUrl, the TrimEnd('/') on custodianUrl, the type.ToString("D") segment, and the unencoded APIKey all stay as they are, so each returned URL matches its current value. A test should pin the exact string produced for a host URL containing ':' and '/', and for a custodianUrl with a trailing slash, for all three builders.